Global UI messages, such as the validation errors in the QSO entry form ("Frequency or band must be set", "Date is not valid", "My Park must be defined"), the duplicate-callsign question and the "Now is: " comment prefix, are looked up through their own special helpers. Every other translated string goes through the general section-based lookup. Having two ways to fetch translations is confusing and makes the language layer harder to maintain. All of these messages should resolve through the general lookup under the GLOBAL section, with the same keys, defaults and wording users see today.

Right now the validation routine in this form fetches every error message through `LANG.Lang.globalText(key, default)`. This covers frequency or band missing, frequency below 100, a non-numeric frequency, the per-log-type checks for Field Day, WWFF, POTA and SOTA, mode not set, and bad date or date-time. The duplicate-callsign prompt uses `LANG.Lang.globalTextFormated`. Elsewhere in the project, translated text is read through `getText(section, key, default)` and `formatText(section, key, default, args...)`. So "global" strings are the one category with a separate entry point, and that duplication is what I want to remove.

The fix is mechanical. Each `globalText(key, default)` becomes `getText("GLOBAL", key, default)`. The formatted call becomes `formatText("GLOBAL", "CallSignDuplicated", default, textBoxCallSign.Text, "")`, and I keep both trailing arguments in the same order so the `{0}` substitution is unchanged. I could instead keep `globalText` as a thin wrapper and leave call sites alone. That would keep two spellings in circulation, and new code would keep picking the shortcut. Spelling out the section at each call site puts all lookups in one shape and lets the special helpers probably be retired once nothing calls them. Before relying on that, I still need to check that "GLOBAL" is exactly the section name `globalText` read from internally, including case. If it is not, every message here would quietly fall back to its English default.

Keys and defaults must stay byte-for-byte identical. That includes the odd spellings such as "Refference" in the default texts and `callSignIncorect` in another form. Existing language files are keyed on those exact strings, and "fixing" them here would break translations without anyone noticing. The control flow around each message stays as it is: the `ok &=` accumulation, the `forceError` flags, the icon alignment calls and the 20-minute duplicate window are untouched.

The call sites are not independent. The `Now_is` prefix is written into `textBoxTComments` in some places and tested with `StartsWith` in others, so that the automatic note can be cleared without wiping user text. If the writer and the checker resolved the key differently, stale "Now is:" notes would stop being cleared. That means every use of `Now_is` has to move together: the QRZ handling, the portable-call branch and the background lookup that builds `t1`. The same goes for the callsign-empty and callsign-incorrect messages in the other forms. I will search the whole solution for `globalText` and `globalTextFormated` so that none are left behind.

I also notice that the mode check sets the same error on `comboBoxMode` in both branches of its `Visible` test. That is unrelated to this work, so I am not touching its behaviour here.

For testing, I want to confirm a few things. A GLOBAL key present in a loaded language file returns the same translation through the general lookup as it did before. A missing key returns the supplied default. `formatText` with the duplicate-callsign key substitutes the callsign into `{0}`. Text produced with `Now_is` still satisfies `StartsWith` of the same lookup, so the clear-on-change logic still works. A quick run of the entry form with an empty frequency and band, and with a POTA log and no park, should show the same error texts as today.